Every scene-building class in the editor tooling has to write `global::Build.Obj(...)` to create a bare GameObject. The helper type shares its name with the `Build()` entry methods on classes such as `UIScene`, so an unqualified `Build` resolves to the method. The `global::` prefix is noise, easy to forget, and gives a confusing compile error when missed. The helper should have a name that can be used plainly from any scene builder. Separately, the three HUD gauge placeholders under the UI canvas should be plain children that carry a RectTransform from creation.

The scene builders (`BattleParts`, `UIScene`, `StageScene`, `ArenaScene`) all create root objects through a static `Obj(name, parent, tag)` helper on a type called `Build`. `UIScene` declares `public static void Build()`, and the other scene classes probably follow the same pattern. Inside them, `Build` resolves to the method before the type, so every call site is written `global::Build.Obj`. It compiles, but it says more about name lookup than intent, and any new builder hits the same trap.

The fix I want is to rename the helper type to `Make` and update every call site. The other route is to keep the type and rename the `Build()` entry points. That touches whatever invokes those entry points, probably menu items or a bootstrap I would still need to check, and it keeps a generic type name that invites the same clash later. `Make.Obj` reads well and clashes with nothing I know of. The signature stays the same, so `Root`, `StageManager` with its "STAGEMANAGER" tag, `UpgradeManager`, `Pool`, the HUD canvas, `UnityAdsHelper`, `LanguageCtrl`, the result canvas, the stage triggers and tables, and the arena ground, cylinder and hazard groups all keep their current arguments. I still need a project-wide search for any remaining `global::Build` or `Build.Obj` reference, including files I don't usually touch. One would fail to compile rather than misbehave, so it is easy to catch.

While in `BuildHud` I'm also changing how `gageHp`, `gageTemp` and `gageGas` are made. They currently go through the generic `Add<RectTransform>(canvas, name)` helper. I'd rather construct each one directly as `new GameObject(name, typeof(RectTransform))` and parent it to the canvas transform, so the RectTransform exists from creation instead of being added afterwards. How `Add<T>` handles a type that replaces Transform still needs a look. A small loop over the three names keeps this compact. One edge case: `SetParent` keeps world position by default, so the children stay at the world origin rather than the canvas's position. That matches their current placement only if the helper did the same, and I should confirm it.

A test should check that building each scene still produces the same named roots and tags: "StageManager" with "STAGEMANAGER", and "UI_Result" with "RESULT". It should also check that the canvas has exactly one child each named `gageHp`, `gageTemp` and `gageGas`, and that each has a RectTransform.